The example scene's main menu offers Start, Options, Store and Exit, but no way to pick up from an existing save, so the save-point feature cannot be tried from the sample. Add a Continue button under Start that resumes from the last save point. It should start out disabled so it never appears usable when there is nothing to resume.

The example builder creates its managers with Obj (MapManager, ShopManager, AchieveLocal, SteamAchieveManager and others) and builds the main menu through MenuPanel and ButtonWith. No save-data manager is created, though. A continue-from-save control depends on one, so I need to spawn a SaveDatasManager next to the other managers via Obj. That also means importing Calretro.Game.SaveDatas, since only the Achieve, Map and Shop sub-namespaces are currently imported. Without the manager, the continue logic would probably have nothing to read from when the scene runs.

For the button I'll use ButtonWith, named "ButtonContinue" with label "Continue" and key "menu_continue", and place it right after Start to match the usual menu order. The handler should come from the existing UIContinueSavePoint component rather than an inline lambda, so the sample shows the real component. I add it to the button's own GameObject and wire its OnContinue method to onClick. I set interactable to false at build time, and I'm expecting UIContinueSavePoint to enable the button once a save exists. That still needs checking, and so does whether "menu_continue" exists in the language tables. A test should confirm the button exists, starts non-interactable, and calls OnContinue when it is clicked.